The test classes for the battle, the home roster and the world map each carry their own copies of the same helpers. Each has its own way to start on Home and wait for the roster, to run frames until a condition holds, to read a Text, to check whether an object is visible, to list floating texts and to fill in the selected stage. The copies have started to drift apart, for example in how long they wait after a restart and in whether "visible" checks the object alone or its parents too. One shared set of helpers is wanted that every suite uses, so the tests read alike and check the same things the same way.

Today BattleTests starts every match by hand. It calls Game.Start("Home"), runs the host for half a second, and then sets selectedDifficulty, selectedBossIndex and selectedBossSkillLevel on SelectedStage.instance before loading U_Lv1. It keeps a private Until loop that steps Host.Frame until a condition holds or a time limit passes, and a Floating helper that reads every TextPoolObject's valueText through Builder.Get. Its visibility checks are written as Host.Find(name).activeSelf and its text checks as Game.Find<Text>(name).text. HomeWorldMapTests and HomeRosterTests have their own Save, Text, Active or Shown, Interactable, Home or Restart and Progress helpers. They are close to each other but not the same: the roster restart waits 0.1 seconds where the world-map one waits 0.5, and the world map builds SelectedStage field by field.

I'm moving these into the shared Game class so there is one version of each. Game.StartHome starts Home, runs half a second and asserts SummonerManager.singleton.firstTimeLoaded. That way a test that starts before the roster has loaded fails right there, and not later with a puzzling null. SaveAndRestart and StartHomeOnChangedSave take the place of the per-class Restart and Progress. Game.Skill wraps AllSummonerSkillHolder.instance.GetSkillFromSummoner. Game.SelectStage fills world, stage, difficulty and stageSceneName the way StartMatch does. Until, Text, Shown, Interactable and FloatingTexts come over unchanged in what they do. I could leave the helpers private in each class and just line their bodies up, but they would drift again. The point is that one name means one behaviour across all suites.

In BattleTests, Battle becomes StartHome, then the setup callback, then SelectStage(0, difficulty) followed by the boss index and skill level. The stage still loads through SceneLoader, and the test still waits on Game.Until for the scene and for gameIsReady. SelectStage now also sets selectedWorld, selectedStage and stageSceneName, which Battle never touched before. That brings the battle path closer to a real StartMatch. I should check that nothing in the battle scene was quietly relying on those fields keeping whatever they held. The private Until and Floating go away. The FloatingText lookup stays local because only this class needs the matching TextPoolObject itself.

The biggest change in meaning is that Shown reads activeInHierarchy, while the battle assertions used activeSelf. An object that is active itself but sits under an inactive parent used to pass an "is shown" check and will now fail it. For the Assert.False checks the new reading is the looser one, since an object can be hidden by its parent alone. For PauseMenu, WinPanel, LosePanel, the boss objects, the ghosts and the skill targets, the hierarchy reading is closer to what the tests mean by "on screen". But any assertion that only passed because of an inactive parent will now show that, and I'll go through the ones that change.

Where a test needs more than text or visibility, I keep the direct lookup. That covers the BossHPBar Image fillAmount, the explosion's transform position through Host.Find, and Builder.Get on the match clock. Wrapping those would only add names nobody else uses. Unlock and the first battle test use Game.Skill, so the skill-slot lookup is written once.

There are no new behaviours to test. The existing suites are the check: every battle, roster and world-map test should pass as before on the shared helpers. StartHome's firstTimeLoaded assertion now guards every test that starts on Home. The roster suite's restarts now wait 0.5 seconds where they used to wait 0.1. That should only make them steadier, but it is worth confirming those tests still see the state they expect after the reload.